The controller that saves transfer request signatures from a department no longer builds against the current logging categories and carries stale namespace imports. Save failures should still be logged under a valid category that fits persistence errors, and the file should compile cleanly.

Each row in the save loop runs in its own try. When a row throws, the code sets anyException, leaves message unchanged and carries on with the next row. The log call uses LogInterface.LogCategory.Saver, which probably no longer matches the category set. Sibling WorkFlow controllers have the same kind of break with ERROR, Data, SystemException, Unknown and StaticFile. I'll map this one to Database, because the failure happens while a signature is being saved. That matches the choice for the financial payment signature save, so similar failures land in one category. I'm not adding a new category just for this file. The catch keeps its behaviour: same message text and same continue-on-error flow.

The file also imports ERPWeb.Resources, ERPWeb.Security, Models.Personal.ViewModel and a static import of CommanResources that look unused or stale. Before dropping them I need to confirm that no unqualified member of CommanResources, and no type from those namespaces, is still referenced here. The remaining Models.* imports stay unqualified. I should check they still resolve, since some sibling files needed a global::Models alias. A test should make one row's save throw and check three things: the error is logged under Database, anyException is set, and the remaining rows are still processed.